TaskManager no longer matches the task API's current names. It still starts a waiting task, saves the task list and reads the event's task item under older member names, so it is out of step with listeners like DownloadConcurrencyLimiter. It should use the same names, with behaviour unchanged.

Today, when an event reaches TaskManager unhandled with kind Quality0, it starts the task through Execute(). The restart-all path saves with SaveToFile(), while OnTaskFinished already calls Save(). The two event handlers pass e.TaskItem, as a property, to Notify. Across the task code, starting a TaskItem is now Launch(), as DownloadConcurrencyLimiter does. On BackgroundTask, Execute is now the name of the protected per-task work override. Keeping Execute() as the name for "start this item" would blur those two meanings, so I switch to Launch(). I use Save() in the restart path so both save sites match. I also read the item through the TaskItem() accessor on the event args. I'd rather not add alias members, because that keeps two names for one operation.

The risk is behaviour drift. I still need to check that Launch() does exactly what the old start did, and that Save() is the same operation as SaveToFile(). The restart path saves without the !stopping guard that OnTaskFinished uses, and that stays as it is. Tests should pin these down. An unhandled Quality0 event launches its task, and a handled one does not. Restarting all tasks ends with one save. Notify receives the event's own item with Quality2 or Quality1, matching its handler.